The item query behind planned-order building selects a column named ar_umdapra, and the artico table does not have it; the column is ar_umpdapra. Because of the wrong name, the item and its attributes cannot be read when a proposal is built. The query should return ar_umpdapra together with the other item fields.

Today the SELECT does a LEFT JOIN from artico to articotc on codditt and art_codart. It asks for a list of artico fields and then articotc.*. One of those fields is spelled ar_umdapra, but the column is ar_umpdapra. The new planned-orders test inserts ar_umpdapra into artico and then reads it back from the result of TrattaMP5_1. So the misspelling probably makes the database reject the query, and the whole item lookup fails. It is not just one empty value. I will correct the name in place and leave the join and the rest of the list as they are. Aliasing the column back to the old name is not a fix, because callers and tests expect ar_umpdapra.

Other code that reads this row by the old spelling needs a look, since it would now miss the field. The test should fix two things. TrattaMP5_1 succeeds, and ar_umpdapra, ar_forn, ar_unmis2 and art_mo01 all come back for an item that has an articotc row.